Parameter formals built for local and anonymous functions treat them as instance methods whenever the compiler doesn't mark them static. That disagrees with how the rest of the factory classifies such functions. Formals for local and anonymous functions should follow the same "static unless it needs this" rule, so the two stay consistent.

IsStaticMethod already encodes the rule I want: local and anonymous functions count as static unless they need "this". Its doc comment even calls out that CreateParameterFormals behaves differently. In CreateParameterFormals, the IMethodSymbol branch sets isStatic from methodSymbol.IsStatic. A local function or lambda that never touches "this" usually reports IsStatic as false, so it probably gets an implicit "this" formal that the rest of the model doesn't expect. The fix is to route that branch through IsStaticMethod instead of re-implementing the check inline, so there is one definition. I'll also rewrite the doc comment so it says the check is shared rather than contrasted.

The property branch and any other symbol kinds keep their existing handling. Ordinary methods should be unaffected, assuming IsStaticMethod falls back to IsStatic for them; I should confirm that. Tests should cover four cases: a non-capturing lambda, a local function that captures "this", an explicitly static local function, and a plain instance method. For each, the formals should include the "this" formal exactly when expected.